The cloud sync test helper changes the machine-wide TellaLin.ini and then tries to restore it. When CloudSyncUrl was never set, the test leaves behind an empty key. The file should end up exactly as it was found, with an absent key still absent, so tests do not alter the machine's configuration.

CloudSyncServiceAt opens the CoreServices section of TellaLin.ini under CommonApplicationData. It reads CloudSyncUrl with string.Empty as the default, writes the test URL, builds a CloudSyncService, and writes the old value back in a finally block. The default is the problem. The helper cannot tell "missing" apart from "empty". If the key did not exist before, the restore writes CloudSyncUrl as an empty string, and that stays in the machine's ini. Other code may then treat it differently from an absent key.

The test Servers namespace already has MachineSettings, which is probably a disposable that snapshots the ini and puts it back on dispose. I'd rather wrap the write in a using of MachineSettings than teach this helper to delete keys through RegistryBase, because that keeps restore logic in one place. I still need to check that MachineSettings covers this file and that section. The service is constructed inside the using block, which matters if it reads the URL at construction. A test should pin down that, after the helper runs, an ini that lacked CloudSyncUrl still lacks it, and that an ini which had a value keeps it.